The question screen is missing several steps of a turn. Nothing yet turns the drawn card's code into what a right or wrong answer adds to or takes from each armour piece, or shows the plus and minus signs next to each piece. Nothing reads the chosen question and its four answers from the category files. The weak-point cards do not aim at the player's weakest piece. The ranking board is not filled in. These steps need to work on the question screen so that a full turn can be played and scored.

Each card's code in CarteId is a string of twelve digits. The first six are what a right answer adds to helmet, breastplate, belt, sword, shield and shoes. The last six are what a wrong answer takes away from the same pieces. The form already has a PictureBox for each of these twelve stakes: RightHelm through RightShoe and WrongHelm through WrongShoe. I will put them in an array indexed by digit so one loop covers all twelve. Index 0 stays empty so the digit numbers line up with the positions. The digits 7 to 12 become negative in Rewa. RewaMet holds the size of each move in meter points: the absolute layer count times StepLay(RankJ), rounded with Int(x + 0.5). That way AdjustMeter lands within one unit of the targets GiveResults works out. A zero stake hides its sign. The plus or minus image is loaded only when the box has no image yet, so it is not reloaded every turn.

Reading questions needs a table from CatChosen to file name. It runs from 1 to 14, with an empty entry at 0, and I will keep the chosen name in CatChosenFile. A category file has six lines per question: the question, the four answers in slot order, and a reference line. So question NoQuesTrim starts at line (NoQuesTrim − 1) × 6. I read the whole file with code page 1252 so accented characters survive. The text goes into ZQue, ZRep(1..4) and ZRef as it is, still coded, because decoding happens later. Reading the whole file costs little at these sizes and is simpler than counting lines one by one. The file is found relative to the working directory. A NoQuesTrim past the end of the file would throw, so the callers that choose it probably need a look.

Cards 47 to 49 help the weak point. I compare the six piece values for RankJ and keep the first smallest one, using a strict less-than. On a tie, the earlier piece in the order helmet, breastplate, belt, sword, shield, shoes wins. Then I rebuild CarteId(NoCard) from three parts: NoWeak − 1 zeros, the card's first digit, and 12 − NoWeak zeros. That makes twelve digits with the reward at the weak piece's right-answer position and nothing at stake for a wrong answer. This has to run before the stakes are read, or the signs and meters will show the card's old code.

The ranking board lists players 1 to NPlay by ZOver, best first. I will use an insertion sort on index array Rk. It swaps only when the previous score is strictly lower, so it is stable and players with equal scores keep their player order. NPlay is small, so sorting in place is enough. After sorting, RankName and RankScor are filled in rank order.

One related fix is outside this file. When all 36 candles are used, the candle reset now has to call Joueurs.AttribCandle instead of NewAttrib. Other callers of these routines probably need checking too, especially for the order weak-point card, then stakes.

Tests should pin down a few things. For a code such as "120000000300", Rewa should come out as 1, 2, 0, … and −3 at digit 10, with RewaMet rounded at the half point and only the nonzero signs visible. Two pieces tied for weakest should resolve to the earlier one, and the rebuilt code should always be twelve characters long. Tied scores on the board should stay in player order. Question 1 should read lines 0 to 5, and question 2 lines 6 to 11.